Through the drive's communication card, we cannot read the host drive's private identification objects. The card answers a separate read code that starts at a vendor/product object and runs up to its own address object. Forwarding over DeltaIpet should also use a station-number address, as Serial does. Please support both so these devices can be identified.

The read-device-identification enum stops at ReadSingleInformation = 0x4. Nothing in it asks for the host's private objects, which the communication card serves under its own code. ObjectIdCode has the standard objects and the 0x8x range up to AccumulatedTimeOfPowerOn. It has no entry for the first private object, where the card starts its answer and carries on up to its address object (0x87). I add BasicLevelAnotherOrder = 0x5 and VendorProductCode = 0x0A. Both numbers are set in this tree, not taken from a spec, so I note that in comments, tagged with the item number 163. I do not reuse an existing code, because a standard request would get the standard objects back, not the private ones.

In the frame builder, the forward-address switch gives Serial and Internal a one-byte address. DeltaIpet probably falls to another case or the default today. The card forwards to a station number, so DeltaIpet joins the one-byte group. Other files still need the request built and the answer parsed from 0x0A through 0x87. Tests should pin down a DeltaIpet frame with a one-byte forward address, and a read with code 0x5 from object 0x0A that parses the returned list.